Several pointer accessors in Module1 still return or accept types with opaque short names such as cm7, cdu, e7, cmx and er. GetCm7Target is also named after one of those types rather than after what it returns. Anyone reading code that walks from a handle to the object it points at has to guess what each type is. These accessors and the types they deal in should carry descriptive names, so the handle-to-target relationships can be understood at a glance.

These accessors all have the same shape. GetMapPointer, GetStreamPointer, GetPoolPointer and GetTokenPointer each read the int stored at the start of their handle and cast it to a target pointer. GetCm7Target reads the int stored 40 bytes into its source and casts that to a ListHandle*. The behaviour is fine. The problem is naming: cdu, e7, cmx and er tell the reader nothing. GetCm7Target also suggests it returns a cm7, when it actually takes a cm7 and returns the ListHandle pointer stored in it.

I am renaming the types to match the handles they pair with: MapTarget, StreamTarget, PoolTarget and TokenTarget. cm7 becomes ListHolder, because its role in this method is to hold a list handle at offset 40. GetCm7Target becomes GetListHandle, which names what it returns. I am not touching the bodies, so the offset-0 dereference, the offset-40 read and the int-sized pointer cast stay exactly as they are.

The type renames themselves happen in the files that declare those structs. Every call site of GetCm7Target has to move to the new name, and any other signature that mentions the old type names needs updating too. That still needs a repo-wide search. There is no behavioural change to test; a successful build is the real check that no reference was missed. A test could still confirm that GetListHandle returns the pointer stored at offset 40, to guard the layout assumption.